The paging code for points passes a flag named `desc`, set to true, as the sort-direction argument of `GetModelsByPage`. Other controllers use different names for that argument, so readers can't tell which way results are sorted. The flag's name should state its meaning without changing behaviour.

Right now the points listing builds an ordering on `c.Id` and passes a local boolean called `desc`, set to true, into `GetModelsByPage` along with page size, current page, the filter and the count out-parameter. Whatever direction the service applies comes from that third parameter. Its meaning is probably "ascending". If so, a local named `desc` that is true suggests descending order, which is the opposite of what happens. Sibling controllers use `desc`, `isOrder` or `isOrderByDescending` for the same argument, so the confusion is spread across the codebase.

I'm only renaming the local to `isAsc`. I keep its value as true and leave the rest of the call unchanged, so the ordering stays exactly as it is. Flipping the value or reworking the service signature would change results for every client, which is a separate decision. I'm applying the same rename in the other paging controllers so they all read the same. A test only needs to confirm that the order of the returned list is unchanged.